The step navigator's connection code is hard to follow because several names say the wrong thing. When a connector end is built for either item of a connection, the item is still called the source. The item's top-left corner is called the source point. The tangent read at the start of the path is called "inverse", even though the code negates it separately where it is used. The same kind of misleading naming shows up in the navigator and the route helper. Please make the names say what the values are, with no change to how connections are drawn.

CreateConnectorInfo takes a Control named src and an isLeft flag. It reads Canvas.GetLeft and Canvas.GetTop into srcPt, then sets yDelta to 5 when the control is Source and -5 otherwise. The test src != Source only makes sense if the method is also called for the sink, so it probably is. With the current names that check reads like a contradiction. srcPt is simply the item's top-left corner, and the position it feeds is the left edge minus 10, or the right edge plus 10, with a y of top plus yDelta plus half the height. Naming the parameter item and the point topLeft makes the code match what the comments already say.

In UpdateAnchorPosition the value called ptTangInverseSource is the raw tangent that GetPointAtFractionLength returns at fraction 0. The inversion happens later, where it is used: both the Atan2 call and the Offset negate X and Y. The name therefore suggests a second inversion that never happens. The comment says the source tangent points into the path and is negated to face back toward its item, so calling the variable ptTangSource makes it match that comment and the sink's ptTangSink.

I could instead store the negated tangent once and drop the minus signs at each use. That would change the form of the arithmetic and make the comment about negation slightly wrong. A plain rename leaves every expression the same, so I can check by reading that nothing moved.

This file is only part of the cleanup:
- The route helper's showLastLine flag is misnamed. When it is false, the end legs are added back, so it really means the end legs are omitted.
- The navigator keeps predecessors in a list named ps typed as Control, then casts each back to DesignerItem. It also repeats the padding as a literal -15.
- I still need to check every caller of GetConnectionLine for the renamed argument. Callers passing it positionally should not need edits.

The NaN case, where an item lacks Canvas.Left or Canvas.Top, behaves exactly as before. A test should fix the current output in place:
- For an item at Top 100 and height 40, the source y is 125 and the sink y is 115.
- The x is 10 outside the chosen side.
- The source anchor angle comes from the negated start tangent.
- Both anchors sit 5 units beyond the path ends along their tangents.